A device given with an SNMP port other than the default is still queried at its bare IP address, so collectors and interface details are read from the wrong place or not at all. Every request for a device should go to its address together with its configured port, when one is set.

Right now every SnmpRequest in this configurator is built from _device.IPAddress and the credentials. The device's Port is ignored, even though it may carry a value. The collector walk in this file uses the bare IP with a GetNext query, and so does the other file, which builds the cached _request, GetDirection and GetInterfaceDescription the same way. A device listening on a non-standard port therefore never gets the request.

I want one private DeviceAddress property. When _device.Port.HasValue it returns the IP followed by ":" and the port, and otherwise the plain IP. Every request site will use it, so the rule lives in one place and is not repeated inline four times. The other file needs the same property or its own, and that still needs a look. I also need to check that SnmpRequest accepts a "host:port" form.

A test should read a second device at its own address and confirm that its name and interfaces come back. It should also cover a device with no port, which must still resolve to the bare IP.